The gift-code exchange screen on the Me page does not read what the player actually typed. It checks, measures and sends the text of a display label, which can be empty or hold placeholder text. Valid codes are then rejected or the wrong value goes to the server. Redeeming should use the real input field's contents, and the field should be cleared after a code is sent.

Right now `OnClickSubExchange` works only on `lb_SeriesNum.text`. It checks that the text is not empty, uses `StringUtility.LengthOfByte` to reject anything over 8, copies the text into `GetGiftBagByCode_Req.gift_code`, and then blanks the label. That label is the visual part of an NGUI input. Its text is not the input's real value: it can show the default or placeholder string, or be out of step with what was typed. So the empty check and the length check judge the wrong string, and the request can carry placeholder text. The feedback form has the same bug with `lb_FeedbackContent`, and it gets the same fix: read the `UIInput`.

I'll add a `UIInput uIn_SeriesNum` field and use its `value` for the empty check, the byte-length check, the request and the reset. Assigning to `value` also makes the input refresh its own label. I'm keeping `lb_SeriesNum` declared so the existing prefab reference doesn't break. The new field has to be wired to the input in the prefab, otherwise the click will throw. A test should type a code and check that the request's `gift_code` matches it. It should also check that an untouched field brings up the "请输入礼包码" prompt instead of sending the placeholder, and that the input is empty after sending.